The coaxial SSST port-calibration setup dialogs lay out their test-port groups badly. Within each port group the controls stack awkwardly: the load-type choice runs past the group's right edge and the rows don't line up. The dialogs that show shorter port groups lose the kit choice altogether. Each port should show its check box and kit choice on one row, with the sliding-load choice (and, for port 1, the load type) on a second row. Everything should sit inside its group, and no port group should overlap another. This keeps every dialog usable and readable.

In this dialog's loop over the four ports, the test-port check box is placed at (10, 15) and is 340 wide, so it takes the whole first row. The kit selection sits below it at (25, 40). The load-type panel is at (200, 36) and is 175 wide, so it ends at 375 inside a group only 373 wide. The sliding-load panel is at (25, 66), and its 30-pixel height takes it to the very bottom of the 96-high group. So the layout spends three rows on what should be two and spills sideways. Setups that show a shorter group probably cut the kit choice off, because it only appears on the second row.

I want a two-row layout instead. The first row holds the check box, narrowed to 125 at (6, 12), with the kit selection beside it at (133, 15). That way a shortened group still shows what matters. The second row puts the sliding-load panel at (25, 56) and the load type at (133, 56). These two do not collide, since the sliding-load panel ends at 125, and the load type now ends at 308, well inside the group. With less height used, I also move the groups up to start at y 58, keeping the 102 pitch. That probably leaves them clear of whatever sits above and inside their container, but it still needs a look. I keep the Names and group sizes as they are.

The other coaxial dialogs are being rearranged alongside this one. The shared test should open each dialog and check three things: every visible "port" group box fits inside its parent's client area, no two sibling port groups intersect, and each port's check box stays within its group. It should also confirm the existing kit and impedance round-trip still holds.